When a plugin method is invoked, the argument array is always cloned before any enum conversion happens, even when no argument needs converting. This allocates a copy on every call. The array is also shared across every surface, so it must never be changed in place. Only calls that actually need an enum argument converted should pay for a copy.

Right now ConvertEnumArguments clones args up front for every call. It then walks the parameters and replaces any non-null argument whose parameter type is an enum of a different type with the result of Enum.ToObject. In the common case no argument matches, so the clone is pure overhead. The caller's array cannot simply be written into, because the same args serve every surface. Mutating it would leak one method's enum conversion into calls to other methods.

So I'll keep returning the original array until the first argument that really needs converting, and clone only at that point. After that, all writes go to the copy, and I read from args so later checks see the unconverted values. When the loop finds nothing to convert it returns args itself, and callers probably need a look to make sure none of them modify the result. Tests should check that the same instance comes back when nothing converts. They should also check that the input array stays unchanged when one or several enums are converted, and that null arguments are skipped.